VehicleLight and many classes and interfaces across the HUD, services and vehicle code carry /// summary comments. They are phrased awkwardly, hard to scan, and sometimes state more than the member itself can guarantee. The goal is to remove these comments across the project so the code reads plainly and nothing can drift out of step with it. Behaviour must not change.

In VehicleLight, the class and the public methods DoSetMethod, SetLights, SetShader, Blink and Burst each have a summary comment. DoSetMethod computes its status from enabled and turnOnCondition. SetLights shows CurrentStatus. SetShader writes 1 or 0 to the emissive shader property when one is set. Blink loops forever. Burst only calls Show(!lit). Its summary about the lights changing "at each press and release of the flash" describes how callers use it, which the method cannot promise, and the other summaries read as loose paraphrase. The same pattern appears in the other classes and interfaces being cleaned up together, such as GameObjectPool, BasicDashboardHandler, IDitch, ITrafficService and EnvironmentService. Rewriting every comment to be exact would be larger and would still leave text that drifts from the code. Deleting them keeps names and bodies as the single source of truth.

Only comment lines go. Signatures, fields and logic stay as they are, so callers are unaffected. I still need to check whether any project turns on XML documentation output with missing-comment warnings treated as errors, because removing summaries from public members could then break the build. No new behavioural test is needed. Compiling and running the existing tests should show that nothing outside comments changed.